In the left boundary's collision handler, the steering math is harder to read than it needs to be. A variable named `speed` actually holds a blend fraction, and a throwaway accumulator exists only to reach a fixed scale factor. Please tidy it so the intent is obvious, without changing how the car steers.

Today `OnCollisionEnter` divides the rigidbody's velocity magnitude by `lowestSteerAtSpeed` and stores the result in a variable called `speed`. That value feeds `Mathf.Lerp` as the interpolation parameter, so it is a blend fraction and not a speed. The name invites misuse. Next, `added` starts at 0, gets 0.9 added to it, and is then multiplied into the angle. That is a constant 0.9 written in a roundabout way.

I'll rename the fraction to `steerBlend` and multiply the angle by 0.9 directly. Behaviour stays the same. Lerp clamps, and the existing comments give the values: 10 at rest, 1 at speed 5 or more, then 9 and 0.9 after scaling. Both front wheels still get the same angle. The right boundary script has the same shape with -1.9, so it should get the same cleanup. A test should assert that the wheel steerAngle after a collision matches the pre-change values at rest and above the threshold.